The print-settings window (PrintController) and the old print-settings converter do not build reliably. Wherever they write `PrintCenter`, the compiler can resolve the name to the `Documents.PrintCenter` namespace instead of the print-center class that holds `DocumentDetails` and `TExternalElementType`. Even when the window builds, its three grids are handed their binding sources before those sources are wired to the loaded data. I want the project to compile. I also want the print-settings window to open with operations, documents and printers shown correctly, so a host program can open it or print an operation directly.

In PrintController the field, the constructor call and every nested-type reference use the bare name `PrintCenter`: `PrintCenter.DocumentDetails` in the document-cell handler and `PrintCenter.TExternalElementType` in the preview call. The converter code lives in `Namespace Documents.PrintCenter`. So in any file whose namespace puts that namespace in scope, `PrintCenter` probably binds to the namespace rather than the class. The converter already disagrees with itself about where the enum lives. Two `AddDocument` overloads and `FullPath` say `PrintCenter.TExternalElementType`, while both `ChangeDocument` overloads say `Telbebex.Documents.PrintCenter.TExternalElementType`. The enum is nested in the print-center class, so that second spelling should not resolve at all.

The fix with no room for doubt is to anchor every reference at the root with `Global.Telbebex.PrintCenter`. The code offers an alternative: rename the namespace or the class. That would ripple into every caller and into the host that constructs the center, so I am keeping both names as they are. A file-level `Imports` alias would work for the converter, where I add one for `TExternalElementType`. But I am still writing its parameter types fully qualified, so each signature is unambiguous no matter how imports resolve. In PrintController I qualify the field type, the `New` call, both `DirectCast` targets in the add and edit paths, the `DocumentDetails` local, and the `CType` in `Preview`. I leave nothing that depends on lookup order.

The second problem is ordering in the load routine. Today `dgOperations`, `dgDocuments` and `dgPrinters` receive `sourceOperations`, `sourceDocuments` and `sourcePrinters` first. Only after that does `printCenter` get created and loaded, and only then do the sources get their `DataSource` and `DataMember`: `Entry_Document` for documents, and `Document_Printer` on top of `sourceDocuments` for printers. Binding a grid to a source that is then re-pointed at a relation probably makes the grid rebuild its binding several times over, and possibly autogenerate or mismatch columns before the combo columns are configured. I am moving the three grid assignments to right after the chain of sources is complete, so each grid binds once to its final list.

Edge cases need care. `loadedFlag` must still be False while binding happens, so that changes made by binding are not counted as user edits. Moving the assignments later keeps them inside the load routine, but I should confirm `loadedFlag` is still set only at the end. The combo-column setup after the assignments should now see real bound columns. Empty configurations matter too: with no operations, the documents and printers sources resolve through empty relations, and the grids must not throw on `SelectedRows(0)`, although the existing guards on `SelectedRows.Count` cover preview. Other files in the project that say `PrintCenter.` inside the same namespace scope probably need the same qualification, and I still need to check them.

A test should build the solution and then open the window against a sample configuration. It should check that all three grids show the expected rows and columns and that the apply button stays disabled right after load. Double-clicking a document cell should pass a `DocumentDetails` through the dialog into `AddDocument` or `EditDocument`. Preview should receive the type cast to the correct enum. The converter should also map old settings to the same enum values as before.